When a language switch in GameTexts fails, the error is swallowed, but the LanguageChanged listeners still fire with the requested code. The UI and other subscribers then behave as if the language changed when it did not. They should be notified only after a switch succeeds.

Right now the switch runs in a try whose catch swallows any exception and returns. The notification sits in a finally block, and a return from catch still passes through finally. So LanguageChanged(langCode) fires even on failure, and listeners get a code that was never applied. The existing comment already admits this. Moving the notification out of finally and after the try/catch fixes it. The catch's return then really ends the method, and the event is raised only on the success path. I want to keep swallowing the exception, since callers are documented never to see a failure. Wrapping the notification in a flag or rethrowing would be heavier and would change that contract.

The null check and the synchronous, subscription-order invocation stay the same. A side effect is that an exception thrown by a listener is no longer inside the try region. It could not be caught there before either, since it ran in finally, so that should be unchanged in practice, but I still want to confirm it. Callers that counted on getting a notification after a failure probably need a look. A test should force the switch to throw and assert that no listener is invoked. A second test should assert that a successful switch invokes listeners exactly once with the new code.